The till and back-office screens of the WinUI app call the operational store's data methods for customers, finance entries, customer debts and payments, supplier payables and payments, stock transfers and visitor counts. They call them the same way they call the local store, passing only the ids and values and no cancellation token. Today every one of these methods requires a token, so those calls do not compile. Callers that have nothing to cancel should be able to leave the token out. Callers that do pass a token should see no change in behaviour.

Every public method on SqliteOperationalStore takes a CancellationToken as its last parameter, and none of them has a default. Each body is wrapped in Task.Run with that token, and the token is passed into EnsureSchemaAsync, which builds a SqliteLocalIxrotoStore and initializes it. The token matters in two places. Task.Run will not start the work if the token is already cancelled, and schema initialization sees it too. Today a caller cannot skip the argument.

The new MainWindow partial files load and save the store's data from plain helper methods. Examples are LoadStockAndFinanceDataAsync, which calls localStore.ListSupplierCatalogItemsAsync(storeId) with no token, and the LoadCustomersAsync, LoadFinanceAsync and LoadTransfersAsync helpers next to it. The operational-store calls inside those helpers are probably written the same way. UI handlers in this window have no real cancellation source, and one was never threaded through them. So the mismatch is in the signatures: the store demands an argument its main caller has no use for.

I see three ways to fix it. I could change every call site to pass CancellationToken.None, which is what ProductCatalog does when it calls SearchCatalogAsync. That works, but it adds noise at dozens of calls across the new partials and says nothing useful. I could add token-less overloads, but that doubles the public surface for no benefit. The plainest fix is to make the existing parameter optional with `= default`. Each method keeps one signature. Callers that do cancel keep passing their token, and the rest leave it out. This follows the common .NET convention for async APIs. I am changing only the public methods: ListCustomersAsync, UpsertCustomerAsync, DeleteCustomerAsync, the finance, debt, payable, payment and transfer methods, and the visitor methods. The private EnsureSchemaAsync always receives the outer token, so it can keep requiring one.

When the token is left out it becomes CancellationToken.None, so those calls simply cannot be cancelled. Nothing inside the store branches on whether a token was supplied, so behaviour for explicit tokens is unchanged. The validation calls, such as entry.Validate() and debt.Validate(), still run before schema setup, as the existing comment describes. Optional parameters are filled in at the call site, so the compiled signatures do not change and any already-compiled callers keep working. I should check whether SqliteOperationalStore implements an interface or is reached through an abstraction. If it is, calls made through that type only get the default if the interface declares it too, so the declarations may need to match there. Methods that already have nullable or multiple id parameters before the token are unaffected, because the token is still last. Examples are ListCustomerDebtPaymentsAsync with Guid? debtId, and the supplier-payment listing with two nullable ids.

Beyond this store, the only other code that needs changing is the callers, which are being written anyway. Where a caller does hold a real token, it should still pass it rather than rely on the default.

A test should check three things against a temporary SQLite file. First, the main methods can be called without a token and still round-trip data: upsert a customer, list it, delete it, and add and read visitor counts through GetVisitorHourAsync and GetVisitorsTodayAsync. Second, passing an already-cancelled token still produces a cancelled task and writes nothing. Third, an invalid entity is still rejected by validation before any schema work happens.